In a fiscal calendar of 13 four-week periods, period 13 does not land in the right quarter. It should belong to the fourth quarter, which starts at period 10 and runs through period 13. Reports that use quarter-to-date or whole-quarter ranges need this to give correct results.

PeriodCalc works out quarter information from the period number within the fiscal year. I still need to look at the exact code, but it probably assumes three periods per quarter. With 13 periods, that makes period 13 the start of a fifth quarter, instead of the tail of the fourth. The fix I want is to cap the quarter at four, so the last quarter absorbs the extra period. I prefer that to special-casing period 13 by value. A cap keeps 12-period years working as before and avoids hard-coding a calendar length.

QuarterStart and WholeQuarter should both go through the same quarter computation, so that both agree. To pin this down, the test builds two consecutive fiscal years of 13 four-week periods each, starting 2021-01-04. It then checks that for "202113" QuarterStart is '202110' and WholeQuarter.Periods is '202110':'202113'. Using two years makes sure the extra period's effect stays inside the year.